When an edited subtitle character is written from exactly one transcript token that has both start and end times, its timing is labelled as actual. That overstates its precision, because the time is only the token's bounds. These characters need their own quality label, separate from actual and estimated timing, so later timing adjustments can tell them apart.

Today, while mapping edited text back to transcript tokens, SubtitleEditingService marks a character TranscriptTimingQuality.Actual when written.Count is exactly 1 and the token has non-null StartMilliseconds and EndMilliseconds. Every other case is Estimated. That single-token case really means the character takes the whole token's span, not a measured time for that character. So I'll give it a SourceToken quality. This label now lives on the SubtitleTimedCharacter record that the cue timing map stores. TranscriptTimingQuality probably needs that member added, and anything that branches on Actual should be checked so it still treats these characters correctly.

In the character alignment loop, pairs is appended with an unnamed (source.Count, target.Count) tuple, while the loop body reads pair.Target. Element names that differ between arguments can be dropped during generic type inference for Append. So I'll name the appended tuple Source and Target to keep the element names reliable. A test should check that a single token with both bounds yields SourceToken, and that a token missing either bound, or one that produces multiple characters, stays Estimated.